The Android sharing code in SocialManager is hard to read because its local variable names mislead. The Java class handle is capitalized like a type. The value read from the resolved activity's application is called a package name and an executable, but it is really the app's human-readable label. Rename these so the Facebook check reads honestly. Behavior must not change.

Right now the code gets the UnityPlayer Java class into a local named `UnityPlayer`, which shadows the Java class name and looks like a C# type. Then, for the first result of `queryIntentActivities`, it calls `loadLabel` on the `applicationInfo` and stores the result in `packageName`. It turns that into a string called `executable`, lower-cases and trims it, and compares it to "facebook" so it can zero out `sizeOfPossibleActivities`. `loadLabel` returns the display label, not the package name. So the names hide what is really being compared, and someone reading this could think the match is against an identifier like a package string.

My plan is a pure rename: `unityPlayer`, `applicationLabel`, and `label`. The Java calls, the lower-case/trim step, and the "facebook" comparison all stay exactly the same. I'm not switching to match on the real package name, even though the name `packageName` hints at that. Doing so would change which apps trigger the branch, and that change deserves its own decision. These are all locals, so nothing outside this method needs updating. There is no new behavior to test; a quick Android build check is enough.